In the POS terminal screen, several local names in the return lookup and the shift close summary say the wrong thing. The in-shift sale is called `pending`, which sounds like an unsynced receipt. The close summary's sales and returns are `locals` and `back`, even though both are local to the till. Anyone reasoning about which source of earlier returns gets counted, or how expected drawer cash is worked out, has to translate these names first. I want names that say what each value is, with no change at all to what the cashier sees or to the amounts computed.

The return lookup first searches `_state.Receipts` for a sale with the typed number, compared without regard to case. If that finds nothing, it asks `_s.Kernel.Pos.FindReceipt` and accepts the result only if it is a sale. If neither finds one, it throws `Pos.Terminal.ReceiptNotFound`. The result of the till search is stored as `pending`, and its nullness then decides two things. It decides whether earlier returns are counted from the cloud's `Kernel.Pos.Receipts` or from `LocalReturnsOf`. It also decides whether `ReturnInfo` uses `Pos.Return.AfterClose` or `Pos.Return.InShift`. The comments already describe this as "a sale of this shift", and one of the text keys is literally `InShift`. The variable name is the only thing that says "pending", and it suggests waiting to sync, which is a different idea.

I'll rename it `inShift`. I'm keeping it as the receipt reference rather than turning it into a separate boolean. It feeds the `??` chain that produces `original`, and its null check also serves as the in-shift test. A second variable would just hold the same fact twice. With the new name, the condition `inShift is null ? cloud returns : local returns` reads the way the comment explains it. That makes it easier to see that only one source is counted.

In the close summary, `locals` holds the sale receipts and `back` holds the return receipts, both taken from `_state.Receipts`. Calling only the sales "local" is misleading, since the returns come from the same list. I'll rename them `sales` and `returns`. They are then used for cash, for card and for the two counts passed to `Pos.Close.Summary`. The argument order in that format call has to stay exactly as it is: sales count, returns count, cash, card, opening float, expected. The expected amount stays `shift.OpeningCash + cash`, so card remains excluded from the drawer figure.

The `settings` local in the return posting is only a copy of `Settings!` taken just before the `PosMath.Total` call. I'll pass `Settings!` directly. Before removing the local, I still need to check the rest of that method for any later use of `settings`. If there is one, the local has to stay, or every use has to be inlined the same way. Evaluation order does not change: `returnLines` is already materialised with `ToList()` before `Settings!` is read, just as before. Inlining does not change what happens if `Settings` is null either, because the null-forgiving operator is still there.

This matches a broader naming cleanup in other view models, such as `damaged` instead of `sound`, `role` instead of `label`, and `shipping` spelled correctly. I'll keep this file to renames only, so that it is easy to review, with no behaviour or resource keys touched.

Because nothing is meant to change behaviour, tests should pin down the existing behaviour. An in-shift sale should be found case-insensitively. Its remaining quantities should subtract only the till's returns, and `ReturnInfo` should use the in-shift text. A sale not on the till but found through the cloud should subtract the cloud's returns and use the after-close text. An unknown number should still raise the not-found error. The close summary should report the sale and return counts in the right positions, with cash and card net of returns, and the expected cash equal to the float plus net cash.